The method that fills the per-category match lists is spelled GetMachedGames in every interpreter helper class and in the doc comments that refer to it. The name should be spelled correctly everywhere so the code reads cleanly and can be searched reliably.

Several static classes in the SierraVersionTool namespace each declare a public static GetMachedGames. It clears the category lists and refills them with matches based on interpreter version and hash. Each class's GetKnownGames (or a similar lookup) calls it. Doc comments and inline comments in the same classes also spell it "Mached". The misspelling is the only problem. Behaviour is correct, but anyone searching for "Matched" misses these methods.

I am renaming the declaration to GetMatchedGames in every class at once, along with every call site and every comment that names it. Each class has its own same-named method, so a partial rename would probably break calls inside that class. I will not add an alias under the old name, because keeping the misspelling alive would defeat the point. The methods are public, so I still need to search the whole project for other callers, such as forms, before building. No logic changes. The check is that the project compiles and no "GetMached" text remains anywhere.